Double-clicking the date label on the main form hands the log file to whatever program the system associates with it. That depends on each machine's setup and can't be exercised in tests. The log should instead open in a plain read-only window of the program's own, titled with the file path. The message about a missing file should stay as it is.

At present OpenTxtFile in bmBase just calls Process.Start on the path. The result depends on the machine's file associations, launches an outside process, and gives a test nothing to inspect. I plan to build a modeless Form holding a single multiline, read-only TextBox docked to fill, with scroll bars both ways. Its text is the file's contents and its caption is the path. I'm using Show rather than ShowDialog so the user can keep working beside the log. The existence check before the call should still report a missing file through lblMsg, so I leave that path alone.

The test on lblDate needs to cover the window too. Using ClickWithDialog, it should assert that the caption equals gLOGFile and that the one TextBox holds exactly IO.File.ReadAllText of that file. It should also assert that ErrFile() stays empty, so opening the log writes no error. The existing missing-file assertions then run unchanged.